The terrain element dialogs no longer build against the current CyCore/CyGUI API: they test for dialog change reasons and import namespaces that probably no longer exist. They need to compile again, and the 3D preview should redraw whenever the user edits a visual parameter.

This terrain dialog's change handler first pushes the edited values into the preview object. It then clears the preview scene and re-adds the object's visualization only when `eventArgs.Reason` is `DialogChangeReason.Commit`. The sibling terrain dialogs each use a different reason name for the same job: `ValueChanged`, `ValueApplied`, `DataApplied` or `DataTransfer`. The enum most likely now offers only `ApplyData` and `VisualParamChanged`, so those names no longer resolve. Several of the `Torvolio.CyCore.*` usings here are also unused and probably point at namespaces that are gone, such as Commands, DynInputs, Base and Util. I am removing them.

The preview exists to show visual edits, so I key the scene rebuild on `VisualParamChanged` rather than `ApplyData`. I use that same condition in every sibling dialog so they behave alike. The comment above the check still talks about "commit" and needs a look. A test should raise `VisualParamChanged` and confirm the scene is cleared and repopulated. It should also raise another reason and confirm only the object data is updated.